On the donut frying level, restarting mid-round breaks frying. If a donut was dropped into the oil, or moved to the tray, before the restart, the level can start frying, or move on to the next step, before every donut is actually in place. After a restart, frying should require all four donuts in the oil again, and the tray step should require all four donuts on the tray again.

Both oilcollider and objectcollider keep four static bools, donut through donut3, that every instance shares. Start is empty, and Update clears them only once all four are true. A static field survives a scene reload. So if one donut has landed in the oil, or on the tray, and the player then hits restart, that flag stays true in the fresh scene. A later round can then count that donut as placed when it is not. The simplest fix is to clear all four flags in Start of both classes, since Start runs when the reloaded level's objects come up. Making the flags instance fields would change how the separate collider objects share state, so I'm keeping them static. I'll update the doc comments to match.

The test plays level 5 and drops one donut into the oil. It then restarts and drops only the other three, and asserts the b1 button is still disabled. Next it drops the first donut, taps b1, waits, and moves one donut to "GameObject", the tray. After a second restart it fries all four again and moves only three to the tray. It asserts "tweens 88 play" is never logged, which is probably the tween that fires once the tray set is complete.